Edits to the DTMF codes (the sixteen numbered codes plus the kill, stun and wake-up codes) do not survive a save and reopen. They should be stored in the radio image so that what the user types is written to the radio and comes back when the data is loaded again.

The code text boxes are created next to the other DTMF controls, but nothing probably copies their text into bufAll. Other settings reach the image, though the AM/FM and radio mode values are added into byte 0x40 instead of 0x42, and these codes are lost. In the image the codes sit in consecutive 16-byte slots starting at 36208, in the same order as the boxes: txtDTMF1 to txtDTMF16, then txtKill, txtStun and txtWakeup. Because of that, I will not write nineteen separate handlers. I will put the boxes in an array, store each box's index in its Tag, and attach one shared txtDTMF_TextChanged handler that computes the slot from the Tag.

The handler writes the first 15 characters as bytes and fills the remaining positions up to 15 with 0xff, so a cleared box leaves an empty slot. The 16th byte of each slot is never written. Characters beyond the fifteenth are dropped, and any check on which characters are allowed probably needs a look elsewhere. Loading the panel sets Text, which fires the handler and rewrites the same bytes; that should be harmless if the load reads the same layout. A test should set a few codes, including a 14-character wake-up code, save, copy bufAll into a new form, reload it, and check the codes come back while an untouched code stays empty.